Sensor-node (SN) packets whose contents are corrupted are still processed normally. A packet with a damaged serial number or reading shows up in the node list, gets logged and gets stored as if it were real. The receiver software should discard any SN packet whose CRC does not match its contents, so that bad data never reaches the display, the log or the database.

When the SN packet builder reaches the tail, it copies the bytes after the first one into a buffer. The buffer's length is (bitIndex/8)-1-2. It then runs F.CalcCRC16Bytes over that buffer into x. Nothing ever compares x with snCRC, the CRC field the packet carries, so a corrupted packet goes on to be shown, logged and stored. The fix is to return early, before reading the tail bytes, when snCRC matches neither x nor F.SWAP of x. I accept both byte orders on purpose. FAKE_W_TMP carries its CRC low byte first. FAKE_W_RCVR_USB puts it high byte first. Checking only one order would drop good packets from one of the two sources.

The sample packets must carry real CRCs at that position, or they would now be rejected. In FAKE_W_TMP those two bytes are currently labelled a guessed firmware/model code. In FAKE_W_RCVR_USB they are labelled conductivity. Both need the actual CRC values. Other code that builds SN packets must also write a real CRC, low byte first, instead of zeros. That includes the code that wraps receiver packets into SN form and tests that edit fields such as destId. A test should change the serial in a copy of FAKE_W_TMP while keeping the old CRC, route both the copy and the original, and check that only "3004" appears in the list.